When a developer uploads renderings and floor plans for a development through the member upload page, the development still does not show up where visitors look for it. The new developments page (最新楼盘, 最新户型) and the development search stay without it, because none of the uploaded pictures counts as the development's default. The first picture of each kind should become the default, and later uploads should leave that choice alone. That way a development listed through the normal member workflow appears once, with its first picture, without anyone editing the database by hand.

Today UploadPic saves the file and inserts a YX_Building_Household row for it, through yxbuilding.Intupian for renderings and location maps and through inline commands for floor plans and display pictures. None of these paths sets Hou_Isdefault. The development lists probably pick a development's picture by that flag, so a development whose pictures all came through this page never appears there. The home tests only passed because they inserted a household row with Hou_Isdefault = 1 directly. That seeded row needs to go, and those tests should upload through the page like a developer does, which is why DeveloperTests.Picture becomes internal.

I don't want to change Intupian's signature or write the flag in each of the four insert paths. Instead, after each successful insert, I run one update per Hou_Type. It marks the row with the smallest Hou_ID for this BU_ID and type, and only when no row of that type is already default. This is the same first-picture-wins rule TJTPTuPianCL uses for listing pictures. It also covers the edge cases: a second upload does not move the default, and a default that already exists is never overwritten.

The developer test should pin down three things: the first rendering and the floor plan appear, and a later rendering does not. I upload a second rendering and wait just over a second first, because file names come from the upload's second and would otherwise collide with the floor plan's name. Then I assert that NewLouPan.aspx contains Upload/{pic}_finally.jpg and the plan's Upload path, that housesearch.aspx?which=yx1 contains UpLoad/{pic}', and that the second rendering's name appears on neither page.